The venue subjects test only checks that a subject can be added to the venue list, saved, and seen again when the form is reopened. Nothing checks that removing a venue subject and saving actually deletes it from storage. The test should cover the full round trip, add, reopen, remove and save, so that regressions in removal are caught.

Today the test sets a paper's SubjectCode to "VS61" and clears existing venue subjects. It does the clearing through Ui.Answer wrapping ContextDataProvider.DeletetAllVenueSubjects, even though that call is plain data access and probably shows no prompt. It then opens frmVenueSubjectsSetup, moves VS61 from lstAvailable, and saves. After reopening the form it selects VS61 in lstVenue and asserts that the paper shows up in lstPapers. The removal path is never exercised. I'll call DeletetAllVenueSubjects directly, because wrapping a non-UI call in Ui.Answer is misleading and may swallow or misroute a dialog answer.

To extend the test, while VS61 is still selected in the reopened form I click btnRemove. I then click btnSave through Ui.Answer, since saving probably raises a confirmation or message box. After closing the form I assert that ContextDataProvider.GetVenueSubjects no longer contains VS61. Checking the data provider rather than the form's list box pins down what is persisted, not only what the UI displays. I'll also rename the test to say it covers removal.